The silence brand crab boss still reaches the player through the game manager's `player` field. That is one of several inconsistent ways the codebase gets at the player: other scripts go through `Player.i`, `PelbeLia.Player`, or the game manager's current player view. The project is settling on one access point for the player, so this crab needs to use it too. Its behaviour must not change: laser movement, beam aiming with velocity lead, turning toward the player, and `PointAtPlayer` should all act exactly as they do now.

In this crab's behaviour code, every place that needs the player's position reads `GameManager.instance.player.transform.position`. There are four such places. The navmesh raycast from the player to a point 4 units along the laser ray decides whether the crab moves to that point. The beam aim target is the player's position plus a velocity lead of `(velocity / Time.deltaTime) * 0.2f`. The `Paths.RotateTowards` call turns the body toward the player. `PointAtPlayer` computes a flattened direction from `beamAimTransform`. The crab only needs the player's transform, so routing it through `GameManager` adds a dependency for no reason, and it is probably the last kind of access the wider cleanup wants gone.

I'm replacing each of these with `Player.instance.transform.position`. The same accessor appears elsewhere in this sweep, so the crab matches other scripts instead of keeping its own path. The arithmetic around each use stays the same: the lead factor, the height flattening to `beamAimTransform.position.y`, the `SignedAngle` calls, and the rotate speed of 1f. One thing to check is that `Player.instance` points at the same object the old `GameManager.instance.player` did, and that it is set before this boss updates. If it is null during a scene load, the crab would throw where it didn't before.

This file doesn't need anything else, but any remaining `GameManager.instance.player` uses in other enemies still need a look. A playtest of the boss should confirm that the beams still track and lead a moving player, and that the laser-driven repositioning still respects the navmesh and formation checks.